The fill colours in the xlColor enum have inconsistent, hard-to-read names: xlColor22, xlsCOL_CORAL, RGB_XP_Sage, xlColor44 and xlsCOL_LIGHTBLUE. You can only tell which colour a value is from the Japanese comment beside it. Rename them to plain descriptive names: Grey25Percent, Coral, LightGreen, PaleBlue and LightBlue. Their numeric palette indices stay the same, so the generated workbooks look exactly as before.

In this report, the company-block rows (row + 2 to row + 3 across columns 0–40) get a xlColor.xlColor44 fill, and the header row 2 gets xlColor.xlColor22. Neither name tells a reader the colour. The enum's comments say these are pale blue (44) and grey 25% (22), and the other members mix xls prefixes with an RGB-style name. I'm renaming every member to a descriptive name and keeping its value: Grey25Percent = 22, Coral = 29, LightGreen = 42, PaleBlue = 44, LightBlue = 48. Because the values are unchanged, the palette indices written to the cells are too. I'm renaming the members rather than adding aliases next to the old names, so there is one spelling per colour.

All call sites must move together, or the build breaks. That means this file's two fills, the other reports that use Coral, LightBlue, LightGreen and PaleBlue, the example program and the Xls and Pdf tests. Anything that casts the enum to short, such as the example's FillForegroundColor check, still compares the same index. The existing tests should keep passing after the rename. Together they confirm that BackColor reads back as PaleBlue and that Coral still counts toward MaxArea, and the example's check confirms that the NPOI fill index equals (short)LightBlue.